The test harness has no easy way to start a drop minigame, get past its intro, read the fire patches or fix the wind, so every minigame and fire-spread test has to repeat that setup by hand. The harness should put the game into a known drop run, wind or patch state in one call, so the new scenario tests stay short and deterministic.

Right now the static Play helper can start the first fire and run scripted commands through Do, which hands each string to Program.Execute. It has no path into the drop minigame. A test would have to flag the fire, set GameManager's activeUnit, activePayload and activeFireSize, call EnterDrop with the marker name and then find the spawned aircraft, all by hand every time. The wind is random and the controller changes it every 20 s, which makes spread tests flaky unless the direction and speed are set directly on Service.Instance.windController.

I'll add a MiniGame helper. It reuses FirstFire, flags Fires[0] for the drop, fills the payload to 100 and enters the drop. It sets the fire size after EnterDrop, waits 0.1 s and returns the Aircraft named type plus "M". Size defaults to LARGE. I'll also add a Resume helper that waits out the 2.5 s of intro panels and presses ResumeButton, a Patches accessor that reads CanvasGroups from TerrainManager's terrain objects, and Wind, whose speed defaults to 30. Tests should check that time stands still until Resume and that forced wind controls where fires spread. Wind only holds until the controller's next change, so tests have to set it again, as the spread test already does.